The compiler backend enumeration has been reworked: the invalid placeholder is now an auto-detect default entry, and the single Intel compiler entry is split into several versioned entries. The "could not detect a suitable C++ compiler" diagnostic must still list only the compilers the detection script can report. It must not mention auto-detect, LLVM or any Intel version.

When no C++ compiler is found, the diagnostics dialog builds its message from every value of Quasar.Compiler.CPUBackEndCompiler. It filters out InvalidCompiler, LLVM and ICC, then maps the rest through Utils_II.GetDescription. With the enum reshaped, InvalidCompiler and ICC no longer exist, so this filter no longer compiles. The replacement entries have to be excluded too, or the user is told that "Default" or an Intel version is a supported choice. The auto-detect entry, Default, is not a compiler at all, so I exclude it by name, keep the LLVM exclusion as it is, and update the comment so it speaks of the auto-detect entry.

For the Intel versions, I could list each entry, but a range check from IntelC_11 through IntelC_15 also covers any version declared in between. That only holds if the Intel entries sit next to each other in the enum and nothing else falls inside the range, so I still need to check the declaration order. A test should assert that the message names none of Default, LLVM or any IntelC_* entry while still naming the remaining compilers.